On the 8093 counter plugin, leaving a channel's preset box empty and clicking its Config button crashes with a format error. By then the channel mode has already been written to the card, but XOR and filter have not. The compare-trigger button has the same problem with empty or negative first-position or distance text. Bad input should be reported to the user, nothing for that channel should be written, and the other channels should still be written.

The Config handler writes the channel mode with SetChannelMode and then calls Convert.ToInt32 on txtPreset[ch].Text inside the SetPreset call. Empty, non-numeric or out-of-range text throws at that point, so the mode is written and XOR and filter are not. The compare-trigger handler loops over the three channels and converts first position and distance with Convert.ToUInt32 inline. The first bad channel ends the loop, and any channel before it has already been written. Catching the exception around each call would still leave partial writes. I want to parse first, with int.TryParse for the preset and uint.TryParse for first position and distance. On failure I show a MessageBox naming the channel and skip that channel: an early return in Config, a continue in the trigger loop. The other channels still get written and LoadCompareTriggConfig still runs afterwards.

The existing test expects a TargetInvocationException wrapping a FormatException, and that no messages are raised. Both expectations have to change. The new test sets channel 1's mode to index 2, clears its preset, and clicks Config1. It also clears txtFirstPos0 and sets txtFirstPos1 to "40" before clicking btnSetCompareTrigger. It asserts two messages and that txtFirstPos1 still reads "40" after the reload, which suggests channel 1 was written. After reopening the plugin, lbMode1 must read "Stop", which proves the mode was not written.